The base text editor in C1.Win.Input no longer builds against the shared infrastructure it depends on. The value-conversion helper, the full-width text measuring helper and two enum members it uses have been renamed elsewhere, and the Win32 `SendMessage` wrapper now returns a pointer-sized value instead of an int. The editor should compile again and keep its current behaviour. That covers value conversion on data type change, error handling, Up/Down edit exit in multiline mode, and byte-based MaxLength truncation of full-width text. Until then, every input control built on it fails to build.

The editor relies on several shared pieces that were reworked together with the other input controls. It calls `ValueConverter2.ConvertValue` in three places: when `DataType` changes it re-converts `_innerValue`, it re-converts `ValueBeforeEdit` during an edit, and it converts the parsed value to `DataType`. For byte-mode `MaxLength` it uses `TextLengthHelper` to measure and truncate full-width text. It compares against `ErrorAction.ResetText` and `FormatType.Standard`, and it treats `Win32.SendMessage` as returning an int. The other controls now use names like `ValueHelper.IsNullOrDBNull` and `HostedTextBox`, so this file is probably just one of many that have to follow the same renames.

I want a pure rename pass with no behaviour change. Conversion goes through `ObjectExtensions.ConvertValue` with the same arguments: the value, the target type and `this.CultureInfo`. `_text = null` and `_errorValue = _innerValue` stay as they are around it. The width calls move to `TextWidthHelper`, keeping `GetStringWidth`, `IsFullWidthChar`, `GetWidthInRange` and `TruncateToWidth` with their current arguments. I still need to confirm in the helper that the semantics are unchanged, especially that `GetWidthInRange` still takes a start and a limit. The error path compares against `ErrorAction.ResetValue` and still returns false without touching `Value`. I'll update the comment so it names the new member.

`SendMessage` returning `IntPtr` is the one spot where a careless fix could change meaning. `GetLineCount` and the two `EM_LINEFROMCHAR` checks need plain ints. Calling `.ToInt32()` keeps the comparisons exactly as before: the caret line must equal 0 for Up, and must be at least `GetLineCount() - 1` for Down. I could compare against `IntPtr.Zero` or cast the other side. But the Down case compares against an int expression anyway, so converting the result once at the call site is the clearest option. Line indexes and counts easily fit in an int, so `ToInt32` won't overflow on 64-bit.

The `FormatType.DefaultFormat` check decides whether a string-typed editor stores its formatted text instead of a converted value. Renaming the member has to keep the same logic. Only the non-default formats take the `EditFormat`/`DisplayFormat` branch, and everything else falls through to conversion. If the renamed enum also reordered or merged members, this condition would quietly change meaning, so I'll check the enum definition rather than trust the name alone.

The base host class also changes around UI Automation. It gets local `WM_GETOBJECT` and root-object-id constants and a new internal padding setter, but none of that touches this editor. The combo box switches to `ComboBoxThemeProvider`, `HostedTextBox` and `EditorCore`. Those are separate edits and don't need anything from this file beyond it compiling.

Tests should pin down behaviour rather than names. Changing `DataType` on an editor holding a value must convert it with the editor's culture, including while in edit mode. A string editor with a non-default format must store the formatted text. The error path with the reset action must return false and leave `Value` untouched. In a multiline editor, Up must only leave the edit from the first line and Down only from the last. Byte-mode `MaxLength` must reject a full-width keystroke when exactly one byte remains, and must truncate pasted full-width text to the remaining room.